The shared object extensions can copy properties onto an object that already exists, but they cannot produce a fresh copy of a value. They also offer no simple way to read a custom attribute from a property given its name. The onboarding and migration code needs both.

Today CopyPropertiesTo copies every same-named, writable, type-compatible property into a destination the caller must build first. I'll add a generic copy with a new() constraint that constructs a T and reuses CopyPropertiesTo, so the copy rules stay in one place. The result is shallow: reference-typed properties end up shared between the original and the copy. I also want a lookup that takes a property name and returns the attribute of type T together with its PropertyInfo, so callers can read the property's value as well. It returns null, rather than throwing, when either the property or the attribute is missing.

There are a few things to check. A legacy model class named Attribute now exists, so the constraint must still resolve to System.Attribute in this file. OfType needs System.Linq in scope. GetProperty can probably throw on ambiguous names, such as properties hidden with new. Tests should show that the copy is a distinct instance with equal values. They should also cover both null cases, and an attribute found through inheritance, since the lookup passes true.